Editing an existing payment and saving it gives wrong results. The balance given back to each document follows the user's edits instead of what the payment had put there before. Manually entered amounts are redone automatically even when they already cover the net amount. An advance from earlier stays after the documents now take the whole amount. Database errors during saving are hidden and the window closes as if it had saved. Remainder lines with no document do not show when a payment of type 0 or 2 is reopened. Saving must be reliable, and failures must be visible.

When a payment is loaded, the rows in itemsreglement are copied into itemsreglementinit so that Save can add back what this payment had already allocated to each document. The copy is only a list of the same objects, though. Any edit to montantaffecte or rspaye also changes the snapshot. Save then adds back the new amount, not the one loaded from the database, and the document balances drift. The fix is to store real copies made at load time. Each copy holds only id, montantaffecte and rspaye, because those are the fields the add-back needs. Rows the user adds later have no snapshot entry, so they add nothing back, which is correct.

The redo rule in Save compares the sum of ticked, positive amounts against Montantnet plus Montantrs. If a user ticks rows that cover the net amount but not net plus withholding, Affectdocument(null) runs anyway and overwrites the amounts they typed. The withholding does not seem to be part of what the ticked rows must cover, so I am comparing against Montantnet alone. The case where nothing is ticked and the type is not 4 keeps its own automatic spread as before.

Acomptesursolde is only ever set when the ticked sum is below montant, and nothing ever resets it to 0. A value left from loading or from an earlier spread stays when the rows now cover everything, so a phantom advance gets saved. The clean fix is an else branch that sets it to 0. The case where the sum exceeds montant also falls into that branch, and an advance of 0 is right there too.

The three transaction blocks in Save catch, roll back, and swallow the error. The window then closes at the end of Save with no sign of failure. I want to rethrow after the rollback in each one. I still need to check that an outer handler around Save catches the error, shows the message, and skips the close. Otherwise a rethrow would surface as an unhandled error. I prefer a rethrow over returning a flag, because it keeps the rollback local and needs no extra state to thread through.

Loading the detail lines filters creglementdets by creglementid and typeid equal to SelectedType.typeid. Lines with documentid 0, the remainder that no document holds, are probably not always stored under the selected type. So for types 0 and 2 they vanish when the payment is reopened. I am widening the filter to also take documentid 0 lines when the selected type is 0 or 2. The other types keep the exact-type filter. Later in that method listid takes distinct documentids, so 0 can now appear in it. The switch on the type has to tolerate that without failing on a lookup for document 0.

Tests should cover these cases. First, reopen a payment, change an amount, save, and check that each document's balance reflects the original amount being returned. Second, a ticked sum between net and net plus withholding must keep the typed amounts. Third, a stale advance must drop to 0 once the rows cover montant. Fourth, a forced failure inside a transaction must roll back and leave the window open with the message. Fifth, documentid 0 lines must load for types 0 and 2.